When the water orbit spawner is switched off and back on, it stops following the day cycle: changing the daytime no longer brings its orbit back. It should keep reacting to day changes after being re-enabled, as it does when first placed.

The existing test only covers a spawner that stays active: setting GameController.currentTime to 1 and then 0, with OnOnDaytimeChanged raised each time, leaves a WaterOrbit in the scene. The complaint is about a spawner whose GameObject is deactivated and reactivated. My guess is that the spawner drops its daytime subscription when it is disabled and only subscribes once at startup, so after a toggle the event no longer reaches it. The fix belongs in the spawner's enable/disable path, so that it subscribes on enable and unsubscribes on disable, and not in a one-off subscription that happens to work only on the first activation.

The test extends the current one. After SetActive(false) and SetActive(true) plus an EngineLoop.Step, the orbit is expected to have gone with the spawner, so no WaterOrbit is found. Running the day change to 1 and back to 0 must spawn a fresh one. This also guards against a stale orbit surviving the toggle.